The clerk's three station tasks (performing a service on a customer, performing an action at an empty station, and waiting at a station before serving) each carry their own copy of the same logic. Each one reserves a spot, walks there, and frees the spot and reports when the task ends or is cancelled by right click. The copies can drift apart, so a fix to reservation or cancellation handling has to be made three times. I want that behaviour to live in one place, and each task to keep only what is its own. The observable behaviour, including cancellation mid-walk and the wait-to-serve handover, must not change.

Today each of the three brain states keeps its own m_station and m_finished. On Enter, each casts param1 to Station, calls AddReservation, and gets the reserved Location. It drops to Done if there is no location. Otherwise it moves only when the spot is more than 25 squared units away and fails if MoveTo refuses. On Exit, if not finished, it stops an active FollowRoute and releases the station. Releasing means RemoveOccupant, RemoveReservation, and then a state-specific Finished… callback on the player. The Done branch marks the state finished, releases, and goes Idle. Only two things really differ between them. The serve state also puts the motion controller back to Idle if it is in m_motionStatePerformService. The wait state hands over to PerformServiceOnCustomerAtStation without releasing.

I'll pull this into an abstract base deriving from PlayerBrainState that owns m_station and the finished flag. It gets a WalkToStation(param1) that returns whether the walk is under way, so each Enter becomes a one-line choice between MovingToStation and Done. The base's Exit does the stop-move, then a virtual StopWork hook, then the release. Finish() and HandOver(stateName) replace the hand-written Done and handover branches. ReportFinished becomes abstract, because the callback is the one part of release that differs between the states. I'm choosing a base class over a helper object because all three states already share PlayerBrainState, set m_finished at exactly these points, and override Exit the same way. Template-method hooks fit that shape without adding any plumbing.

The edge cases to keep exact: WalkToStation must still reserve before checking the location, so a failed Enter still releases the reservation through the Done path. The distance test inverts into `<= 25.0f || MoveTo(target)`, which matches the old early-return. In Exit, StopWork must run before the release, as the old serve state reset the motion before releasing. HandOver must set finished without releasing, so the spot carries over to the serving state. The wait state's ReportFinished still calls FinishedPerformingServiceOnCustomerAtStation, as it did before. The destructors that nulled m_station fold into the base. Other callers that switch into these states should be unaffected, since state names and parameters stay the same, though that is worth a quick check.

Tests should cover four cases for each state. A missing location means released and idle. A spot within range skips MoveTo. A right click mid-walk calls StopMoveTo and releases exactly once with the right Finished callback. For the serve state, a cancel during service returns the motion to Idle. For the wait state, the handover leaves the reservation in place and the serving state later releases it once.